Asking a pipeline's execution plan to include extractor health does nothing useful today. The plan only warns that health is not part of it and returns an empty health list. Callers want the certification health of the pipeline's extractors reported in the plan, so they can judge readiness before running.

Right now PipelineExecutionPlanService takes only the preflight service. When IncludeHealth is set, CreatePlan adds the warning "Extractor health is not part of this plan." and always passes an empty array for the extractor health slot. The certification health data already exists in the extractor certification health service, so the plan just has to use it. I'll add that service as an optional constructor argument. Existing callers that build the plan from preflight alone keep compiling, and they still get the warning when health is requested and no health source is present. With a source, I collect the ExtractorIds of the extractor stages from report.Stages, case-insensitively. I use all stages, not only the stages gated by IncludeStageDetails. Then I filter the workspace health items to those ids and project them into plan health entries.

The preflight test should pin this down. For the "jobs" pipeline with IncludeHealth, I expect exactly one health entry, with id "jobs" and state "not_certifiable". That confirms the lookup and filtering work end to end. Dependency-injection registration probably needs a look too, so the service receives the health source.